The ResultsMenu script has redundant logic that makes it harder to read. The cash sound is guarded by the same isSoundActive() check twice. The star sound condition tests the same call twice in a row. The text loop sets a style and then throws it away. The wanted outcome is the same behaviour with plainer code, in line with the cleanup going on across the other menu scripts.

In the coin-counting branch, the outer condition already requires gameState.isSoundActive() and m_soundTimer > 0.5f. Inside it, a nested if tests isSoundActive() again before playing m_cashAudio. In state case 3, the condition reads isSoundActive() && isSoundActive(). In the text-drawing loop, a local style is assigned m_style and then overwritten with m_styleBlack on the very next line, so only m_styleBlack is ever used. None of these is a bug, but each one suggests intent that is not there.

I remove the inner check and the duplicated operand, and pass m_styleBlack straight to GUI.Label. The sound gating, the timer reset and the label rects do not change. The repeated calls to isSoundActive() probably have no side effects, but I still need to confirm that before treating them as duplicates. To check the result, sound should play only when sound is active, at the same cadence as before, and the texts should still render in the black style.